Several console business-logic classes, including the menu one with GetAllWareImages, GetAllFoodCategories, UpdateWareAndCategoryIndexStatus and GetWareCategory, make callers create an instance even though these methods use no per-object state. They should be callable directly on the class, with the same behaviour.

These menu methods are ordinary instance methods. From the parts of the file I can see, they only wrap data-service calls in try/catch and log on failure. The sibling classes I'm touching follow the same pattern and keep their logger as a private static readonly field, so probably nothing here reads instance fields. Requiring an object is just ceremony, and analyzers will flag these members as candidates to be static. I'm marking each method static one by one rather than making whole classes static. Some classes have constructors, like the empty one in the menu class nearby, and may have members I'm not converting.

In C#, calling a static method through an instance reference does not compile. So every caller across the solution must switch to ClassName.Method(...). Callers that only created an object to make these calls can drop it. The GetCourierDeliveryInfo overloads should both become static together. The main check is that the solution compiles. Tests should confirm that return values and the exception wrapping stay unchanged.